The generated SDT classes each parse their own XML in a readxml method, but the local that carries the reader status and is finally returned goes by a different name in almost every class: nRC here, and elsewhere soapError, RealParmCount or formattedCount. Some of these names suggest a count or a formatting result, which misleads anyone reading the code or debugging a failed SOAP read. I want a single, consistent name across all readxml methods that makes clear the value is a SOAP read status or error code. Parsing behaviour and return values must not change.

In this class, readxml records the tag name and, when the element is not simple, reads forward. It loops until it reaches a closing node with that name or the status drops to zero or below. It fills Cfenroini and Cfenrofin only when their elements have no namespace, and it advances the reader after each so that both can match in one pass. When nothing matches, it appends "Error reading" plus the raw XML to context.sSOAPErrMsg and sets the status to minus nOutParmCount, which also ends the loop. One local, nRC, does all of this. It starts at 1, takes each oReader.Read() result, gates readOk, carries the negative failure code and is returned.

The trouble is the naming, not the logic. The same role is played by nRC, soapError, RealParmCount and formattedCount in sibling classes. RealParmCount and formattedCount are actively misleading, because the value is a read status that can turn into a negative error marker, not a count of parameters or anything formatted. I'm settling on GXSoapError everywhere. It says what a caller should check, and it sits alongside the existing GeneXus naming and context.sSOAPErrMsg. Leaving each class with its own name, or adding comments instead, would keep the inconsistency that makes cross-class comparison tedious.

This has to be a pure rename. Every read, every comparison with > 0 and the final return must refer to the same variable as before. The initial value of 1 also has to stay, so a simple element still returns 1. The loop condition, the namespace checks, the order of the Cfenroini and Cfenrofin checks and the error-message text all stay as they are. The same rename applies to the other SDT readxml methods, including the CFEsEspecificosItem, DIG014 Entrada, SaveQueryEventInfo and nomina SubsidioAlEmpleo classes. Other generated classes probably need it too, so I'll search for remaining readxml locals under old names.

Tests should pin down that behaviour is identical. A simple element returns 1. A well-formed element with both fields fills them, sets the _N flags to 0 and returns a positive status. An unrecognised or namespaced child produces a negative return equal to minus the child position reached, and extends sSOAPErrMsg.